In the QuickBooks Online plugin, several names mislead readers. The report used by the stock and price upload is called a tax change report. Locals and fields have odd or stale names. These should be renamed to say what they hold, so the sync code is easier to follow and maintain, with no change in behaviour.

The stock-price upload builds its debug and change output in a struct named TaxChangeReport. Its summary comment says it holds state for comparing tax data. In fact the upload uses it while comparing prices and stock quantities, so the name points readers the wrong way. I am renaming the type to ChangeReport and fixing its comment. Every place that uses it has to follow, including the upload's local declaration and the AppendChange helper, whose ref parameter I also rename from ctrl to report. Other odd names get the same treatment: the pattern variable qboInvalidResponseException and _exc become idsException, taxTaxRates becomes taxRates, _pushMutexes becomes _uploadLocks, and winnerSettings, which is loaded for store 0, becomes allStoresSettings.

A wider redesign of these helpers would mean real changes. Plain renames keep behaviour the same. Since the struct is private, any other code that still uses TaxChangeReport probably needs a look. I also need to confirm that _pushMutexes has no other readers. No new test is needed beyond checking that the build succeeds and the existing upload tests still pass.